When the catalog is refreshed and an entity, typed view or other mapped element gets a new target, its field mappings still point at the old target's fields. Fields end up mapped onto columns that no longer exist, and new columns are silently ignored. After a refresh, each field mapping should follow the new target by field name, or by position when the target was only renamed and has the same layout. Fields that can't be matched should be unmapped. New target fields should become entity fields when the preference is on, and every change should be logged. The refresh code should also build against the current target element type names.

During a refresh the catalog code already finds a new target for each element. In the `StoredProcedureCall` branch it calls `FindNewSPCallTarget`, and it has helpers such as `MigrateSequences`, which must run after the field mappings are repopulated from the new target. Nothing ties these together per element yet. Once `mapping.MappedTarget` is set to the new target, every mapped `FieldMappings` entry still references a field object of the old target. The mappings go stale rather than being adjusted, and sequences and identifying fields are then derived from them.

I'll add `MigrateElementFields(element, mapping, logNode, unmappedFields)`. It walks a `ToList()` copy of the field mappings so I can change them while iterating, and skips entries with no mapped target. For each old field it first tries `newTarget.FindFieldByName(oldField.FieldName)`. If that fails, the old field has a parent, and the old parent's field count equals the new target's, I treat it as a renamed target with the same layout, the case `FindTargetForGroupableModelElement` accepts, and take the field at the same index. I match by name first because a reordered table with the same columns is far more common than a rename. Using position alone would silently remap columns that were reordered. Without a match I log a change description naming the field path and the old target field, then set the mapping's target to null. With a match I call `SetFieldMappingToNewTargetAndAdjustField`, so type and length adjustments stay in one place instead of being duplicated.

After the loop come `MigrateSequences` and then `RepopulateIdentifyingFields`, which keeps the required ordering. If the new target is null there is nothing to add, so I return.

New target fields are the ones `GetAllUnmappedTargetElements()` returns, not marked for deletion, and not among the fields that were already unmapped before the refresh. The caller passes that set, because those are fields the user deliberately removed, and re-adding them on every refresh would undo that choice. I compare by `FieldName`, not by reference, because the objects come from the old target. Only entities get new fields, and only when `_addNewFieldsAfterRefresh` is set. In a `TargetPerEntityHierarchy` only the hierarchy root receives them, and only non-nullable ones, because a nullable column in a shared table could belong to any subtype. I seed `namesInUse` from `GetAllFieldsInElement(true)` so that `CreateAndMapField` avoids name clashes with inherited fields. When no field is created I log the target field as unmapped as a hint. Otherwise I log the added field and its target.

Other cleanup: the `case` label in the target-finding switch has to use `ProjectElementMapTargetElementType.StoredProcedure`, in line with the enum names used elsewhere, such as `Table`. The usings for `EntityElements`, `RefreshCatalog` and `PreRefreshActions` are probably not needed here any more, so I'll drop them if the build agrees. The caller still needs checking: it must collect the set of fields unmapped before the refresh before it swaps the target.

Tests should cover several cases:
- A renamed column in a table whose field count changed gets unmapped and logged.
- A renamed table with identical field count gets remapped positionally.
- A table that only reorders columns keeps its name-based mappings.
- A field the user had removed does not come back as a new field.
- A new non-nullable column is added to a TPEH root but not to a subtype.
- A new nullable column in TPEH is only logged.
- A new column whose name collides with an existing field gets a unique name.
- Sequences and identifying fields follow the new target.